The multi-tag viewer's partial class does not build. Several of its members are defined twice in different partial files: the combo box column builder, the helper that hooks a combo box's selection change, the combo selection handler and the editor's preview mouse-down handler. The column builders are also called under names that do not match how they are actually built. I want each member defined exactly once and the column-building call sites resolved. Then the viewer compiles and keeps creating its combo box, check box and image columns as before.

This partial file currently defines a CreateColumn that builds the combo box column. It sets the cell template, stores the column in mtrItem.DataGridColumnObject and returns it. The file also defines AttachSelectionHandler, which finds the ComboBox inside the ContentPresenter through WPFHelper.FindVisualChild and adds PAWNIcoQ6G as its SelectionChangedEvent handler. OnComboSelectionChanged checks IsSubscribed and forwards to rawitem.SelectionChanged. OnEditorPreviewMouseDown checks Kernel.Security.PermissionHandler.CanEditDoAction and then focuses the control. MultiTagViewer.30.cs declares the same four members, so the compiler rejects the class for duplicate definitions.

I'll wrap each of the four repeats here in #if false, with a comment pointing to MultiTagViewer.30.cs. I prefer that to deleting them because the text stays next to the code that still uses it, which makes comparison easy. DoUndoSelectionChanged and OnGridMouseDown stay active, since they are probably defined only here; I still need to confirm that. The guarded blocks sit wholly before or wholly inside the Eventing region, so its #region and #endregion stay balanced.

The combo builder in this file has to stop claiming the name CreateColumn. Other files need matching changes:
- the check box builder and the dispatcher that picks a column by item kind get guarded the same way;
- the image builder CreateColumn2 becomes active;
- the places that load ColumnsFields, add the filler column and react to a GraphicObject sub-property change call CreateDataGridColumn instead of CreateColumn.

A test should confirm that the project compiles. Each item kind should produce its expected column, with DataGridColumnObject set where the builder sets it. A combo selection change should reach the item only while the viewer is subscribed. A preview mouse-down on the editor should be refused when editing is not permitted.